The exception categories our business code attaches to a BusinessException have grown into a tangle of overlapping values such as Data, Internal, General, Error, BusinessRulesException and BadConfiguration. Nobody can tell which one to pick, and whatever displays or handles the error cannot map them to a consistent severity. I want every throw site in the printing and signing flow, and across the business layer, to use one small uniform set of severity categories. The messages and the conditions that raise them should stay exactly as they are.

In the document print and sign code there are four places that throw a BusinessException with one of the old categories. When a fiscal document already has a FechaImpresion, it throws with ExceptionType.Data. When the POS has no NumeroFiscal before a fiscal print, it also uses Data. When no firmador is configured, it uses Data again. For electronic invoices, where tipoDocumento.EsCFE is true, a print failure is wrapped in a BusinessException with ExceptionType.Internal; other print failures are rethrown with a bare throw. All of these are errors that stop the operation, so in this file I map each one to ERROR. The other files in this sweep map Error, General and BusinessRulesException to ERROR too. Only configuration, informative and warning cases get their own categories there.

This is mechanical relabeling, so I keep everything else untouched. The message texts stay as they are, and the fiscal and non-fiscal reprint rule stays as it is. The CFE wrapping still passes imprimirEx as the inner exception, and non-CFE errors still rethrow with their original stack. The old enum members are probably being retired along with this sweep, so any remaining reference to Data, Internal and the others would stop compiling. That makes the compiler a good check for stragglers. Still, any code that switches on ExceptionType needs a look, for example client-side display or logging that treats Internal differently, because those branches will no longer fire.

Tests should pin down a few things. Printing an already-printed fiscal document throws a BusinessException whose type is ERROR and whose message is ImpresionDocumento_DocumentoYaImpreso. Reprinting a non-fiscal document is still allowed. A CFE print failure surfaces as ERROR with the original exception kept as its inner exception. A missing signer throws ERROR with the same "Firmador no configurado" text.